The code writer's constructors call a helper named SetReadPermissions, but that helper actually requests execute-read-write protection so the writer can patch the page. The misleading name invites wrong assumptions and careless edits. Rename it to describe what it really does, with no change in behaviour.

Both constructors of this code writer, the pointer-and-length one and the one that takes a data buffer, finish by calling SetReadPermissions. Its body calls MemoryProtectionScope.TryAcquire with MemoryProtection.ExecuteReadWrite and stores the result in _protectionScope. Its own comment says the constructor throws if this fails, because a later write would fault on the page. So the method exists to make the region writable, and "read" in the name is simply wrong. That matters here, because someone could "fix" the flag down to read-only to match the name.

I'm making it a plain rename to AcquireWritePermissions at both call sites and changing nothing else. It's private, so only these two calls depend on it. I'm keeping it as one shared helper rather than inlining it, because the fallible acquire and its comment should live in one place. No new tests are needed. Existing write tests should still pass unchanged, since the protection requested and the failure path stay the same.